The Door Mark Update button in BIMAssist doesn't work. Both the ribbon button and the fallback button name the command class as DoorMarkUpdate.CommandDoorMarkUpdate, but the command class is named differently, so Revit cannot find the command to run. Also, when the ribbon button isn't created, the fallback button is built and then never added to the BIMAssist main menu, so users get no way to launch the tool. Door Mark Update should be reachable and should run in both cases.

The module class DoorMarkUpdateApplication builds a PushButtonData in two places, the ribbon path and the fallback path taken when createButton is false. Both pass the class name as the string "DoorMarkUpdate.CommandDoorMarkUpdate". Revit resolves that string by reflection when the button is clicked. Nothing checks it at compile time, so a wrong name only shows up as a failure at click time. The command class is DoorMarkUpdate.DoorMarkUpdateCommand, so I'll change both strings and the summary comment that names the command. Building the string with nameof or typeof(...).FullName would prevent this kind of drift in future. For now I'll keep to the literal the file already uses and just correct it.

The fallback branch has a second problem. It sets up `button` with its images and then drops it. It never hands the button to anything, so users on that path see nothing. I'll add it with _baMain.MainMenu.AddItem(button). I still need to check that MainMenu accepts a PushButtonData in that form and that this branch runs only once per session, so the item isn't added twice. The fallback button also has no ToolTip, unlike the ribbon one. That difference stays as it is.

A test should confirm that the type name in both PushButtonData constructions resolves to a real IExternalCommand in the executing assembly, for example with Assembly.GetType returning non-null. It should also confirm that the fallback path leaves exactly one Door Mark Update item on the main menu. The icon path still depends on doormarkupdateicon.png sitting next to the DLL.